Some stored options come back wrong when nothing valid is saved. Marking sheet type and the projects-list filter fall back to values that no longer match the current enum members. A user who picks "no logo" for labels always gets the Brararen logo back. Unset options should default to the intended values, and an explicit no-logo choice should persist.

The options getters parse a stored string with Enum.TryParse and fall back when parsing fails. MarkingSheetType falls back to Default and ProjectsListFilterMode to ShowMine. Related enums across the data layer are moving to new members: Undefined as the zero value, and Standard added to the marking sheet enum. So these defaults should become MarkingSheetType.Standard and MultiUserProjectFilterMode.CreatedByMe. LabelingLogoType ignores the TryParse result. It maps both the failure value and NoLogo to BrarorenLogo, so a saved NoLogo is never returned. I will compare against Undefined instead. Then only the enum's zero value, which is what a failed parse gives, becomes BrarorenLogo, and NoLogo passes through. This assumes Undefined really is the zero member of LabelingLogoType, which I still need to confirm.

I am keeping the pattern of ignoring the TryParse result rather than branching on it. Once the zero value is Undefined, that gives the same result for empty, garbage and missing keys. Callers that compare against the old names elsewhere still need a look. A test should write each option, read it back, and check that unset keys return these defaults. It should also check that a stored NoLogo survives the round trip while a missing logo key yields BrarorenLogo.